The form designer follows whichever editor tab is active. Sometimes I want to keep one form open in the designer while reading or editing another file. The designer's FIX menu command is meant for this: while fixed, choosing another tab should leave the designed form alone. Choosing FIX again should release it, so the designer follows tab changes again. This pinning and release needs to be covered by a test so it doesn't regress.

The designer gets its form from its source object, and the class being designed can be read through the `M_Class_name` of the `C_Ide_source` held in `F_Ide_source_`. The FIX command in the designer's menu is what should stop tab changes from reaching it. I open two files: one with the address form, and a copy renamed to `{Person|_form}`. The second file opens last, so the designer starts on Person. I assert that first, so the later checks mean something. I find each tab by its caption in the header's `C_Paint_tabs` instead of hard-coding indices, because the tab order may change. The switch goes through `M_select_tab` on the UI thread, the same way a user's click would.

The test should pin three things. With FIX on, selecting the address file's tab still shows Person. Choosing FIX again turns the pin off. After that, a real tab change makes the designer follow again and show Address. I am not sure that releasing the pin re-syncs the designer on the spot. So after releasing, I select the other tab and then the address tab again, instead of asserting right away. That keeps the test about following tab changes, not about what happens at the moment of release. Only this test needs to change.